The folder-mode tests repeat the same setup in every test: create a fresh folder, create its "in" subfolder, drop each input file into it, then pass both the folder and the same file names again to the helper that runs the program. Because the names are listed twice, a test can easily put one set of files in "in" and wait for a different set in "out". The setup should happen in one place: a test names its inputs once, and the helper creates the folder, runs folder mode and gives the folder back for the assertions.

Right now `RunFolders` takes a folder that is already prepared, along with a URL and a list of names. It writes an empty auto.mat, starts Jalnevo in folder mode with "in", "out" and "copy", waits until the output files for those names exist, deletes auto.mat and finishes the process. Both tests prepare the folder themselves before calling it. Each one calls `Jalnevo.NewFolder()`, creates the "in" directory, calls `Jalnevo.Input` once per file, and then passes the same file names to `RunFolders`. The list of names is written twice, and the two copies have to stay in step by hand.

I want `RunFolders` to take only the URL and the names. It will create the folder and the "in" subdirectory, place every named input there with `Jalnevo.Input`, and return the folder path once the run is done. That way the names a test waits for are exactly the names it supplied as input. I could have kept the folder as a parameter and put only the input step inside the helper, but then every caller would still create the folder and its "in" directory. Nothing in these tests needs to own the folder before the run, so it makes more sense for the helper to own it and return it. Since the helper stays private and static, changing its signature affects only these two tests.

The tests themselves become shorter. `EachInputIsSentAnsweredAndDeleted` takes the folder returned for a.xml, b.xml and c.xml. It checks that each output matches `Jalnevo.Fik` and that each copy contains "<wsse:Security". It also checks that the "in" directory, now reached through Path.Combine(folder, "in") because there is no local `input` variable anymore, ends up empty. `FailedInputStaysWithErrorInItsOutput` sends to a free port where nothing is listening. It checks the Zprava/pkp pattern in the output and that the input a.xml is still present. Its expectations do not change.

What to watch is that the order of operations stays exactly as it is. The inputs have to be in place before auto.mat is written and the process is started, so that folder mode finds them on its first pass. What these tests need to pin down is unchanged: successful inputs are answered, copied and removed, and a failed input stays where it is with the error written to its output.